Enum members in the building simulation integration have been renamed: fan control types now describe the physical method, such as HighLowControl, and the heat recovery bypass type is now OutdoorTemperatureControlledBypass. The data class's visibility rules still compare against the old member names. They need to follow the new names so the dependent fields show under the right conditions.

Two visibility predicates in this class compare against enum members that no longer exist. The fan-control check shows the minimum room flow reduction field when SupplyFanControlType equals FanControlType.AirFlowReduction. HeatRecoveryBypassDataAreVisible shows the outdoor temperature limits only when HeatRecoveryBypassType is Conditional. In the related export code, FanControlType now runs NoControl, ThrottlingControl, InletVaneDamperControl, BladeAdjustmentControl, HighLowControl and FanSpeedControl. Mapping the old reduction case to HighLowControl fits, because high/low switching is the reduction mode. For the bypass, OutdoorTemperatureControlledBypass replaces Conditional, and only that type uses outdoor temperature limits. I am changing only the comparisons and the doc comment. The null behaviour stays as it is: a null type never equals a member, so the fields stay hidden.

I still need to check the other predicates in this file, and any resource captions, for remaining old member names. Tests should pin two things. The reduction field is visible only for HighLowControl, and hidden for other types and for null. The temperature limits appear only for OutdoorTemperatureControlledBypass.